The bank feeds transaction matching screen gives users no way to find help on how matching works. Add a "Learn more" link that opens the right help article for the user's region, with Australian and New Zealand users each going to their own page. Users stuck on matching should be able to get guidance without leaving the flow to search for it.

This constants class already holds non-localised strings for the UI, such as help URLs like Cloud_InternetError_NoInternetLink and the HelpFile_ names. The bank feeds match transaction controller has no help link today, so there is nowhere to put a region-specific URL or the link caption. I'm adding two URL constants, one for AU and one for NZ, plus the "Learn more" caption, all prefixed BankFeedsMatchTransactionController_ to follow the naming pattern. I'm keeping the URLs here rather than hardcoding them in the controller so they sit beside the other help links and are easy to update.

The controller, probably in another file, still has to choose between the AU and NZ URL based on the company's region. It also needs a sensible fallback if the region is neither AU nor NZ, and I need to check how region is exposed there. The caption should likely go through the localised resources if other visible text does. A test should check that each region resolves to its own URL and that the link shows the expected caption.